When the game destroys the HUD canvases and the HUD rebuilds, parts of the rebuilt HUD stay blank. The radar map stays hidden, blips do not show, the money label reads $0 instead of the real balance, and the weapon icon may be missing. A rebuild should restore everything, matching a first build.

The build path resets nothing that carries over from earlier builds. haveRender stays true from the old build, so radarMap, which starts disabled, is probably never enabled again. blipPool keeps references to the destroyed blip images, so the new pool is never used. shownBits still holds the old balance, so the freshly built moneyLabel stays at "$0" because the value looks unchanged. tickShownAt is not reset, so the new Focus marker is never placed. I plan to reset each of these at the spot where its part is built, rather than in one reset routine, so that each reset stays tied to the object it belongs to. The radar camera and render texture survive scene loads, so before making new ones I destroy the old ones to avoid leaking them.

The test runs a game with money, an NPC and a held weapon, destroys every canvas, and waits a second. It then checks that "HUD built." appears twice, RadarMap is enabled, Blip0 is active, the label reads "$500", and WeaponIcon is enabled. The weapon icon probably needs its own check to confirm it has no stale cached state.